The user statistics admin panel registers numeric and date sorting for its grid with names that no longer match the grid formatter's current set of sort methods. The active-users panel is being moved to those names at the same time. This panel should use them too, so that it keeps building with the rest of the settings panels. Its count columns must still sort by value, with 10 after 9, and the last-active column must still sort by date. Sorting behaviour the user sees should stay as it is.

Right now the constructor registers fifteen count columns with GridFormatter.RegisterSortMethod against SortableBindingList<TOUserStatistic>, all using CustomSortMethod.Double. These are the add, change and delete columns for Bild, Category, Person, Keyword and Location. It registers ColumnPropertyLastActive with CustomSortMethod.DateTime. The comment above the block says the numeric sort exists so that 10 sorts after 9 rather than before it, as it would when compared as text. It also says MarkedObjects is left out because it has no column.

The need comes from the sort-method names. The active-users panel now uses SortStrings where it had StringSortInvariant, and SortDates where it had DateTimeSort. That points to the sort methods having been renamed to a consistent Sort-prefixed scheme: SortStrings, SortDates, and SortIntegers for whole numbers. The two names this panel uses, Double and DateTime, probably no longer exist under those names. I still need to check the enum to confirm. If they are gone, this file fails to compile until it follows suit.

For the counts I pick SortIntegers rather than hunting for a floating-point equivalent. These columns hold how many assets or terms a user added, changed or deleted, which are whole numbers. An integer comparison states that plainly. It also keeps the ordering the comment promises, 9 before 10 before 100, which was the only reason Double was used. For the last-active column I use SortDates. That is the same member the other panel now uses for its date column, so both panels end up on one date comparison rather than two differently named ones.

Edge cases are about the values the sorter actually sees. I need to confirm that SortIntegers handles the count properties as they are exposed, probably as ints or as their string form. It must cope with empty or zero values without throwing. A count that is blank for a user with no activity should sort as the lowest value, not fail to parse. Likewise, SortDates has to accept whatever the last-active property holds, including a user who was never active. Mixing integer and double parsing would only matter for fractional values, and these counts never have any. MarkedObjects stays unregistered as before, and the comment about it and about the worker handlers being wired in OnLoad stays accurate.

Beyond this file, every other caller of the old sort-method names has to move to the new ones in the same change, or the build breaks elsewhere. The active-users panel is already being updated. I should search the project for any remaining uses of Double, DateTime, DateTimeSort or StringSortInvariant as CustomSortMethod members. I should also check that the formatter's lookup for registered sort methods still finds these registrations by column property name.

A test should fill a SortableBindingList<TOUserStatistic> with counts such as 2, 9, 10 and 100 in one of the registered columns. It should sort ascending and descending and assert the numeric order, not the text order. It should do the same for the last-active column with dates whose text order differs from their time order, for example across a month or year boundary. One case should include a zero or empty count and a missing last-active value, to pin down that sorting does not throw and places them consistently.